The to-do panel on the social screen does not build. Several places in the manager read an `itemID` member from to-do tasks, but a task only carries its item as `ItemID`. Until the references agree, the project will not compile. The wanted outcome has two parts. Decorative-build tasks should show the icon of their own decoration, both when the list is first filled and when it refreshes. Product tasks should be checked for organic creation against the right product. Nothing else about the panel's behaviour should change.

The to-do task type exposes its item as a public field named `ItemID`. The social manager mixes two spellings. Its `setData` calls already pass `tt.ItemID`, but the decorative icon lookup casts `tt.itemID` to `Decorative_type`. This happens in three places: the initial fill of the list and the two refresh paths. The organic filter also calls `Inventory.GetProduct(tasks.itemID)`. None of these lowercase references resolve against `TodoTask`, so the file fails to compile. In the process it takes down the icon lookup and the filter that keeps only product tasks whose product has `OrganicCreated` set.

One way out would be a lowercase alias property on `TodoTask`. I don't want two names for one value, and the rest of the file already uses `ItemID`. So I'm renaming the four stray references so every read goes through the same field. The casts and calls stay as they are; only the member name changes. `ItemID` is an `int`, so the `Decorative_type` cast still maps by enum value. I should still confirm that `Inventory.GetProduct` accepts an `int` as it did before. I also need to search the rest of the project for other `.itemID` reads on tasks, since any left over would break the build the same way.

First, a check should confirm that the file compiles. After that, a decorative task should show the icon for the decoration its `ItemID` names. This should hold on first fill and after both refresh paths, with `scrollRect` reset to the top as before. The organic filter should keep exactly those `Create_Product` tasks whose product reports `OrganicCreated`, and drop the rest.